In the settings view, the sensitivity and paper-speed choices are shown in the unit the user has selected. A unit whose multiplier is not a whole number displays wrong values, because only the integer part of the multiplier is used. A multiplier below 1 could even show every entry as zero. The lists should show each value scaled by the selected unit's full multiplier, both at startup and when the user changes the unit.

The view model calls `_sensitivityItems.UpdateUnit` and `_paperspeedItems.UpdateUnit` in two places: once after `_InitializeItems()`, and again in the configuration-changed handler when `SelectedPaperspeedUnit` or `SelectedSensitivityUnit` appears in `e.Changes`. Each call casts `Multiplier` to `int`, because `ValuesWithUnit.UpdateUnit` takes an `int` and `ValueWithUnit.Multiplier` is an `int`. The cast truncates, so a fractional multiplier loses its fraction, and a value below 1 becomes 0. Adding rounding at the call sites would still be wrong for any multiplier that is not a whole number. The real fix is to make the multiplier a `double` along the whole path.

So I'm widening `UpdateUnit` and `ValueWithUnit.Multiplier` to `double` in the Toolbox, and dropping the casts here. Both call sites need the same edit or one path will keep truncating. The `ValueWithUnit` constructor's optional third parameter also changes from decimals to multiplier. Positional callers that passed decimals must switch to setting `Decimals` in an object initializer, as `ValuesWithUnit` and its insert path do. Other callers in the project probably need a look too, because an `int` decimals argument would still compile and silently become a multiplier. A test should set a fractional multiplier, such as 0.5 or 2.5, and check that `DisplayedValue` and `ToString()` reflect it. It should cover both the initial load and a later unit change, and show that an item inserted afterwards inherits the same multiplier.